Printing the lab chart or the blood-pressure chart via "Drucken" shows a portrait page in the print preview under Mono. The landscape-wide chart is cut off. Both charts should preview and print on a page laid on its long side, so the whole chart fits.

Today frmDiagrLab and frmDiagrAlle set DefaultPageSettings.Landscape = True before opening the preview. Mono's preview ignores that setting and lays each page out by the paper size as it stands, so the chart lands on a portrait page and gets clipped. In both forms I will build a new PaperSize that keeps the paper name but has the larger dimension as the width and the smaller as the height. Using Max and Min keeps this correct even if the paper is already wide. A plain swap would not be, and relying on Landscape again is exactly what fails.

To pin this down, a test needs to see the rendered page shape. The Ui.AnswerPreview helper currently only reports the page count, so I will give it an optional sizes list. It collects the Image.Size of each preview page from GetPreviewPageInfo. Existing callers pass nothing, so they behave as before. A test can then open both chart forms, answer each preview, and assert that every page is wider than it is tall.